The networking code in NetworkManager carries leftover clutter that makes it harder to read and maintain. Several spots deserialize the same server response twice, keep local variables that are never used, compare booleans against true, and null out locals right before a method ends. One region label is also misleading. The request is a behaviour-preserving tidy-up. Authentication, history download, media list loading and image download should work exactly as before, but each step should be stated once and clearly. That makes future changes to these flows less error-prone.

In the authentication callback, the response text is deserialized into a local `auth`, then deserialized again into `currentAuth`. The branch and the PlayerPrefs writes read from the local copy. The two objects hold the same data, so I can drop the local, read `success`, `data._id`, `access_token` and `data.createdAt` from `currentAuth`, and keep the same `SendPush` and `OnAuthResult.Invoke(true)` sequence. I keep `currentAuth` rather than the local because other code probably reads that field after login. The media list handler has the same issue: an unused `medias` local is parsed alongside `mediasData`, so I delete the duplicate parse. These duplicates also meant each response was parsed twice for no reason.

`DownloadHistory` builds a `WWWForm` that is never attached to the request. The post body is the literal string passed to `UnityWebRequest.Post`. I remove the form. I also simplify the `WaitUntil` predicate to `isStoryDataComplete`, which waits on the same condition. At the end of the image download coroutine, `myTexture` and `fileData` are set to null after `Destroy` and just before the method returns. I will check that both are locals, which is probably the case. If so, the assignments do nothing and can go. If either turns out to be a field that other code reads, that assignment has to stay. The region label "Containeds" is unclear, and "Transmissions" describes the request coroutines better.

The HighLight script gets similar cleanup: a simpler `WaitUntil` and an unused count local removed. A test should confirm that a successful login still stores the user ID and token and starts the timer. It should also confirm that history waits for story data, and that media and image downloads still invoke their callbacks.